Several socket instrument classes, including the one built on the ApexZ v240 driver, cannot report their auto-discover info, calibration or status. They also cannot update the instrument clock or toggle remote control. Callers going through the common base type need these operations on every version, so they behave the same whichever firmware is connected. This class also carries using directives it no longer needs.

This class wraps `apexZInstrument` and already exposes Stop through `GetSafeAsyncResult<int?, bool?>` with `LowDelayTimeout`. It lacks overrides for auto-discover info, calibration, status, clock update and remote control. Code that calls these through the base type gets nothing useful on this version. A similar gap exists in the sibling version classes, so I am adding the overrides each of them lacks in the same style. For this class, GetAutoDiscoverResponse simply returns `apexZInstrument.InstrumentInfo`, which needs no round trip.

GetCalibration passes a timeout argument of 0, which probably means the helper's default wait. GetStatus, UpdateClock and SetRemoteControl use `LowDelayTimeout`, matching Stop. The typed results reuse `ApexZDriver.v200.Concretes.Calibration` and `Status`, fully qualified, and are returned as object like the base signatures. Neither the `v200` response-object namespace nor `LORLEDOR.Core.Time` appears to be used in what I am touching, so I am dropping both usings. I still need to confirm nothing else in the file depends on them.

Another class renames the helper's named argument from `lowDelayTimeout` to `timeout`, so the helper's signature probably needs a look as well. Tests should check that GetAutoDiscoverResponse returns the driver's InstrumentInfo. They should also check that each call uses the intended timeout and that enableJsonExceptions is forwarded.